The project-wide installer binds the LDraw core, the model core and the backend APIs. It does not bind what the home screen, the palettes, the colour finder, the start-up sequence, the file converters or the exports need, so those parts cannot be resolved when the app starts or when the build-mode scene opens. Feature flags are also all off, which hides parts updates and community contests. I want the app to start, show its home screen, load its palettes and run its start-up checks, with parts updates and contests turned on.

Today InstallBindings wires the file system, an empty FeatureFlags, the part folders and path index, the collider database, LoadedFileService, ModelLibrary, and a long run of backend APIs, ending with the data-update and contest-palette services. Nothing further registers the home screen services, the palette database, the official and red-data parts services, analytics, critical notifications, or the LDD/LXFML converters. Whatever asks for them at start-up, or from the build-mode scene that is now being registered next to the Startup scene, will fail to resolve. The empty OptionalFeature array also means CheckForBrickUpdates and CommunityContests are off, even though the contest palette update service already expects contests to run.

I keep everything in this project-level installer and do not split it into a separate scene installer. The home screen, the palettes and the start-up sequence outlive any single scene, and the build-mode installer should only own the editor. The home screen is the exception. Its many view and controller factories go into a static HomeScreenInstaller.Install(Container) helper so this method stays readable. That helper is called after the home screen's own services (preferences, gallery, featured items, inventory, web texture cache and its factory, video playback) so that their bindings sit together. The ScriptableObject-style preferences (UnityAnalyticsPreferences, YesNoDialogDontShowAgainPreferences, LEGOSetSearchPreferences) come in as serialized fields and are bound FromInstance. They carry inspector-set data, so the container should not construct them. The analytics service is likewise bound from AnalyticsService.Instance.

Ordering needs care in a few places. PaletteDataBase is NonLazy and loads every palette at start, so its dependencies must be registered: the OfficialParts and RedData services and loaders, the Bucket and BrickPalette factories, and the partner-tool config. IPartnerToolConfig comes from FromResolveGetter over the config file service, which means the file is read lazily on first resolve and not during installation. I mark IOfficialPartsUpdater IfNotBound, probably because another installer or a test may supply its own updater, and this one should not collide with it. ContestPaletteDirectory and the MyCollection bucket folder are passed as arguments, in the same way ContestPaletteUpdateService already gets its paths. HomeScreenClosedSignal and ApplicationStartSignal have to be declared here so the services that fire them resolve. The first gets OptionalSubscriber, since nothing may be listening yet.

Dialog factories such as YesNoLearnMoreDialog, YesNoDialogStyle2, YesNoDialogWithDontShowAgainCheckBox and the colour finder view are built through the existing ViewRoot helper. Each call gets a fresh tree, so two open dialogs never share one. The try-again dialog wraps TryAgainWindow.Instantiate with the content and title from its initialization data. I bind IOverlayShadowRoot AsTransient so that every overlay gets its own shadow root. OverlayShadowPanelRoot is a single instance.

Other places change with this. The new HomeScreenInstaller file is needed, along with a BuildModeMonoInstaller for the editor scene. The host has to register the BuildMode scene, compose the project context and set the product version, which version checks such as AppVersionService and StudioVersionInfoService will probably read. The prefabs the scenes load need registering too. The serialized preference fields must also be assigned wherever this installer is set up, or the FromInstance bindings will hold null. That still needs checking.

A test should resolve every newly bound contract from the project container without error. It should check that IFeatureFlags reports CheckForBrickUpdates and CommunityContests on and every other feature off. It should confirm that PaletteDataBase constructs at install time. It should check that IPartnerToolConfig is read only when first resolved. Finally, it should show that two calls to a dialog factory return distinct instances, and that IOfficialPartsUpdater keeps a binding already made elsewhere.